The Word and Excel add-in tests each check the hand-over to Galnofen on their own: one file must land in the inbox, and Galnofen must have started once with --import on that file. I want that check in one shared place, so every add-in test asserts it the same way.

GalnofenHome is the base the add-in tests inherit. It already gives them Inbox() and Starts(count). Starts waits up to about ten seconds for the log to reach count lines and then returns whatever lines it has. Each test that checks an export has to combine these two itself. It asserts that the inbox holds one file and that the single start line is "Galnofen --import " plus that file's path, and then it reads the JSON. Word and Excel now share LoadedAddIn, so this repeated step belongs in the base class as well. I'll add a protected HandedOver(). It takes Assert.Single of Inbox(), asserts Assert.Single(Starts(1)) against the expected command, and returns the file's text.

This way, two files or two starts fail loudly rather than being skipped. The file needs a using for Xunit. Calling Starts(1) means the method waits up to about ten seconds for at least one start to be logged. Assert.Single then rejects any extra start. The tests in the Word and Excel classes probably need to switch over to this method. A test should confirm that the returned JSON equals the content of the exported file.